The lock response parser tests insist that an 8-byte extended-state response and a 15-byte verify-nonce response parse to null. The parsers are not meant to guarantee that for these short inputs. The tests should check only the behaviour the parsers actually promise.

In the state test, the assertions cover several short inputs. `ParseGetStateCommandResponse` must return null for the first 8 bytes. `ParseGetExtendedStateCommandResponse` must return empty `Handles` for the first 9 bytes and null for the first 8. The nonce test works the same way. `ParseRequestNonceCommandResponse` with `Seq(15)` gives null, and so does `ParseVerifyNonceCommandResponse`, for both `Seq(15)` and null input. The extended-state and verify-nonce null expectations pin a short-input result that is not part of those parsers' promised behaviour, so the tests over-specify.

I'll drop just those two assertions rather than rewrite them to expect some other result, because I don't want to fix a new contract for these lengths either. The sibling checks stay as they are: the non-extended state at 8 bytes, request-nonce at 15, and null input for the state and verify-nonce parsers, plus the positive cases. The same cleanup of unpromised expectations is probably happening in the account and sign-in tests, so those need a look too.